The storehouse detail form, and some other spots, use generic local names like "num" and "array" that say nothing about what the values mean. I want them renamed to describe their role so the code reads clearly, with behaviour left exactly as it is.

In StorehouseDetailForm the slot fill takes the resource list from data._cfg.astResList. It computes the smaller of UI_RES_MAX and resList.Length into a local called num, then loops over that many entries. Each entry writes dwStoreNum into the UILabel on the child named (i + 2). The comment explains the clamp, but the name num hides that the value is the number of resource labels actually filled. I'll rename it shownCount and keep the ternary, the bound and the loop body unchanged. I'm not switching to Math.Min or restructuring, because the aim is readability with no chance of changing behaviour.

The same kind of rename goes into TweenScaleUpdateTable (array becomes tables) and into VD.IgexinMessage (array becomes parts). Each is a local rename only. No check, index or log text changes. There are no new edge cases. A test only needs to confirm that a list shorter than, equal to or longer than UI_RES_MAX still fills the same labels as before.